When the system-wide preferences are synced into the shared colour style, the "contract not found" background and text colours the user picks don't reach the monitor's display of unknown symbols. These colours should show up on those rows, as the other synced colours already do.

Right now the sync block writes _systemWidePreferences.ContractNotFoundBkColor and ContractNotFoundTextColor into systemWideColorsStyle under the keys SystemWideColors.ContractNotFoundBkColor and ContractNotFoundTextColor. The monitor probably reads its unknown-symbol colours from SystemWideColors.MonitorSymbolUnknownBackColor and MonitorSymbolUnknownForeColor. If so, the values are stored under keys the rendering code never looks up, so the user's choice is silently ignored. The fix I'm choosing is to write the same preference values to the MonitorSymbolUnknown keys. I'm not renaming the preference properties, which would touch persisted settings and other callers. I'm also not adding a second read path in the renderer.

I need to check whether anything still reads the old ContractNotFound style keys. If it does, it will stop getting values, and I'd either write both keys or move those readers over. The back/background mapping and the fore/text mapping have to line up the right way round. A test should sync preferences with distinct colours and assert that the style holds them under the MonitorSymbolUnknown keys.